In DALDARA modes 22 and 23 the bar colouring leaves a gap. A bar whose close sits exactly on the lower pivot (PLmn in mode 22, the lower of Tenkan and Kijun in mode 23), while that lower value is below the upper one, gets no marker at all. The bar is drawn uncoloured, which looks like a glitch on the chart. Every close should fall into exactly one zone, and a close on the lower edge should be coloured gold like the middle zone. The same rule should hold in every indicator that uses these three zones.

Today mode 22 splits the close into three zones. A close below pivotMin gets the red markers, marker5 for an up bar and its pair for a down bar. A close at or above pivotMax is blue, via marker7 and marker8. The middle gold zone, marker9 and marker10, needs CLOSE > pivotMin and CLOSE < pivotMax. Mode 23 uses the same three zones, with minTenkanKijun and maxTenkanKijun as the edges, in marker15 and marker16. The comment above marker5 even admits the hole: a close equal to PLmn while below PLmx matches none of the three zones.

The cause is the bounds. The lower zone is strict (<), and the middle zone is strict on its lower edge (>), so the value pivotMin itself belongs to neither. The upper edge is fine, because the middle zone's < pivotMax meets the blue zone's >= pivotMax with no gap.

There are two ways to close the gap. One is to widen the red zone to <= pivotMin. The other is to make the gold zone's lower edge inclusive, >= pivotMin. I'll take the gold option, since the task asks that a close on PLmn be gold. It also mirrors the upper edge, where the boundary value already belongs to the zone above it, so each zone becomes half-open on its upper end. So I change marker9, marker10, marker15 and marker16 to use >=. The red and blue conditions stay as they are.

The edge case is when the two edges are equal: DD equals DD1 in mode 22, or Tenkan equals Kijun in mode 23. Then >= pivotMin and < pivotMax can't both be true, so the gold zone is empty. A close on that value still falls under the >= pivotMax blue rule, as before, with no double marking. I also need to rewrite the comment above marker5 so it no longer describes the gap. The close-up and close-down split is untouched, so each zone still yields exactly one of its two markers.

The same three-zone pattern is copied across several indicator files, including a mode-3 variant with AA21 and AA22. Each needs the same inclusive lower bound and an updated comment, or the indicators will disagree. Some comments in those files probably still say a close equal to MnTK is drawn only when Tenkan equals Kijun; those need a look as well. A test should check a close exactly equal to the lower edge, with the lower edge below the upper edge, for both an up bar and a down bar. It should show gold (AA9/AA10, AA15/AA16) and no red marker. It should also check that a close exactly on the upper edge is still blue only, and that with equal edges a close on that value is blue and never gold.